The order-loading job and the save job both touch the same in-memory list of known orders from different threads. The save job drops failed orders from it while the loader reads and appends to it. That can corrupt the list or throw mid-enumeration. Access to the list should be safe across both jobs.

Right now JobLoadUnprocessedOrders builds loadedIds as a lazy Select over Orders. BL.Load then walks it, and afterwards Orders.AddRange appends the new orders. The comment there only covers the loader's own ordering, so it reads the IDs before AddRange. The save job, on its own thread, runs Orders.Find and Orders.Remove on the same List. A removal during the lazy enumeration inside BL.Load breaks that enumeration, and concurrent AddRange and Remove on an unsynchronised List can leave it in a broken state.

I lock on the Orders list itself, because both jobs can reach that object, and I make the save job take the same lock around its Find and Remove. In the loader I materialise the IDs with ToList inside the lock, so the enumeration ends before I release it. I keep BL.Load outside the lock so a slow load doesn't block the save job. AddRange takes the lock separately. A test should run removals against loads at the same time and expect no exceptions and no lost entries.